Descriptor lookups for Products, Shifts and Dictionaries rows come back without the expected name. Those tables' descriptions and key names do not line up with the real columns. Looking up a product, shift or dictionary by ID should return its name, like Ledgers and the other tables already do.

The descriptor table in TableDescription registers Shifts with the key column "ShiftsID", but the column is ShiftID, so a lookup by shift ID probably never matches and returns nothing useful. On Product the property is Name, while the descriptor and the table use ProductName, so the saved value probably does not land where the lookup reads it. Dictionaries has a key column, DictionaryID, that does not follow the naming pattern DatabaseUtils expects for table keys, so I add it to the irregularFieldNames map next to Sounds and PaymentClass. Fixing each name at its source is simpler than adding special cases in the lookup code.

Renaming Product.Name to ProductName means every caller of Name needs a look. In DatabaseUtilsDbTests I extend the descriptor test. It saves a Product named "Knee brace" and inserts raw Shifts and Dictionaries rows with fresh Guids. It then asserts that the lookup returns "Knee brace", "Early" and "Knee" in one tuple comparison.